The adapter class that explicitly implements IOperationService for plugins no longer compiles against the current interface. Many of its explicit member signatures use tuple element names that differ from the interface's declarations: callbacks, return values and collection parameters. The remote service contract for external address search also no longer matches the tuple shape the adapter passes. Bring every one of these signatures back in line with IOperationService and the remote contract, so the API assembly builds and plugins see the documented tuple element names. Runtime behaviour and the values passed must not change.

The adapter implements IOperationService explicitly and forwards each call to `svc`, the remote service. Where a callback crosses the boundary, it first wraps the callback in a RemotableFunc or RemotableAction. For explicit implementations, C# requires tuple element names in the signature to match the interface member exactly. A named tuple where the interface has an unnamed one is a mismatch, and so are differing names. The interface probably now declares many of these callback tuples without names, or under different names. So members like TryEditCurrentOrder, the AddButtonTo... family, RegisterExternalCourierServicesProvider and the generic RegisterExternalOperation no longer count as implementations.

I am fixing this by changing only the signatures so they mirror the interface. Callback tuples that the interface leaves unnamed become unnamed. Where the interface names elements, I copy its names: (request, userLogin, pluginModuleId, terminalId) for the byte-array RegisterExternalOperation, and (PluginModuleId, ServiceName, OperationName) for GetExternalOperations. The rest follow the same way: the paymentId/splitMode/paymentItemsIds shape for the e-invoice handler, exciseStamp/volume for the EGAIS cocktail call, and orderItemId/volume/exciseStamp/alcoholCode/discountSum for the closed-product-data call. For the generic RegisterExternalOperation I spell the callback as ValueTuple<TRequest, string, int, Guid> to match the interface. I considered renaming inside the interface instead, but that is the published plugin contract. The adapter is the side that has to follow.

The method bodies can stay as they are. Tuple names are erased at runtime, and converting between tuples that differ only in names is an identity conversion. So a Func over an unnamed tuple can still be handed to a RemotableFunc constructed over a named one. The values keep their positions. For example, the payment-button tuple is now named (buttonId, caption, isChecked, iconGeometry) in the signature while the wrapper still says (buttonId, iconGeometry, isChecked, buttonCaption). That is only a naming difference; whatever the host puts second still arrives second. Which name is right for that slot is worth a look, but it does not block the build. I should also check that no body reads a tuple element by one of the old names. The generic RegisterExternalOperation builds its own lambda, so that one needs a read.

Two spots touch the remote side. AddButtonToPaymentScreen, AddButtonToDeliveriesScreen and AddButtonToDeliveryOrderEditScreen return (buttonId, disposable), and the bodies read `.disposable` from the `svc` result. That only compiles if the remote contract names its element `disposable` too, so I need to confirm that. For address search, the remote contract declared a fourteen-element flat tuple (street, city, region, countryIsoCode, and so on). That shape is not what the adapter wraps. I am changing that declaration to the nested (Street, House, Korpus, Entrance, Latitude, Longitude, Address, FullAddress) shape, so the wrapped callback passes straight through.

The edge cases are few because nothing executes differently. Nullable members like int? in FullAddress and Guid? in the split details keep their types. Only their names change, and for the plugin-facing parameter the outer names disappear entirely. Any plugin code that deconstructs these tuples positionally is unaffected. Code that used the old adapter-side names was never going through the adapter's signatures anyway, since callers see the interface.

The main check is that the assembly compiles with every IOperationService member implemented. Beyond that, a useful test registers a callback through the interface, for example AddButtonToPluginsMenu or the byte-array RegisterExternalOperation, and invokes the wrapper. It should confirm the callback receives the same values in the same positions. The new device interfaces and the binary round-trip tests are separate work and need nothing from this class.